The tests add firmware images by reaching into the main window's private AddImages method through reflection. That skips the Add button and its file picker, so the real path a user takes goes untested. Tests should add images by clicking Add and answering the picker, as a user would.

At present the Inner helper next to Board offers a reflective Call, and the serial and settings tests use it as Inner.Call(w, "AddImages", ...). That bypasses AddImageBtn and whatever picker sits behind it. A rename or a change in the handler's wiring would break the app while the tests stay green. The tests already seem to have a Picker fake with an Answers queue, so I can go through the UI instead. I'll add Ui.AddImages, which enqueues the paths as one answer, clicks AddImageBtn and waits with Until for the queue to empty. That confirms the button actually asked the picker.

The Call helper then has no remaining callers, so I'll drop it. Get is still needed for state the screen never shows. I'll move it into the UI helper file under a new Inner class, along with the System.Reflection using, and take that using out of Board's file. The existing flash and settings tests pin this down. They should still pass when driven through the button. Adding a second batch of images, as the chip-mismatch test does, has to consume a second queued answer.